In Strikers mode, random game setup still picks volleyball or soccer ball, when it should choose between the beach ball and the gravity ball. Separately, the ball-spawn delay after a round starts should be rounded to a whole frame consistently with Unity's rounding.

Right now, when random settings are built and the mode is STRIKERS, ballType is set to VOLLEYBALL or SOCCERBALL on an even coin flip (Random.value < 0.5f), while other modes keep REGULAR. The wanted ball pair for Strikers is BEACH and GRAVITY. So I keep the same 50/50 split and only swap the two enum values. I should probably check elsewhere whether VOLLEYBALL and SOCCERBALL are still referenced or still valid for this mode.

For the spawn message, framesWait is Time.fixedDeltaTime * 2 * World.FPS, converted to a frame count with the ToIntRounded extension. I'll use Mathf.RoundToInt instead, so the conversion no longer depends on that helper. Its behaviour on .5 values is probably worth checking against ToIntRounded.

Since WaitForFrames is also getting a floatf overload, the deterministic-float path is probably being touched at the same time. A test should confirm Strikers only ever picks BEACH or GRAVITY, and that GAME_SPAWN_BALL lands two fixed steps' worth of frames later.